When the migrator runs where the platform path separator is not a backslash, its handling of paths breaks down. The rest of the code builds and compares paths in Windows form, with backslashes. In this part of the form, though, file names, the source folder's name and the relative subfolders are split on the platform separator, so they come out wrong. The destination tree then does not mirror the source. The folder picked up from a drag-and-drop is also shown in non-Windows form.

Paths should be handled consistently in Windows form. Every converter should then recreate the source's folders under the destination, and the completion dialog should name the destination the way users enter it. The class also needs a few members that other parts of it rely on.

In this file, every place that breaks a path apart calls LastIndexOf or IndexOf with Path.DirectorySeparatorChar. That covers the mbox file name (sMboxFileName), the last segment of strSourceDirectory (TSName), the loop that walks tempFileName one folder at a time, the parent folder of each file (strPathOfFile), and the text put into c16ccfe113d1ea506972cc18b3b78ae67 when the checkbox is set. Elsewhere the code concatenates paths with literal "\\". For example, it checks strSourceFolder + "\\Notes Databases". It also runs its eml file lists through ToWindowsPath. So the strings reaching this code are in backslash form. On a runtime whose separator is '/', every one of these lookups returns -1. The branches are skipped, TSName stays empty and the subfolder loop never descends. Output lands flat, or in the wrong place.

I could go the other way and normalise everything to the platform separator. That would mean rewriting every "\\" literal across the project and every comparison that depends on them. That is a much larger and riskier change. The code already leans toward one convention: convert paths to Windows form where they enter, then treat backslash as the separator everywhere inside. So I search for '\\' directly and keep Path.DirectorySeparatorChar out of the splitting logic. The len != -1 guards stay exactly as they are, so a path without any separator still takes the same fallback branches. The while loop still ends once no backslash is left in tempFileName.

The drag-and-drop handler sets c78c24d1506e0c7d453a4b810cedfa78a.Text from a substring of files[0]. That text later feeds the same backslash-based code, so it has to enter in Windows form. Wrapping it in ToWindowsPath puts the conversion at the entry point, which is where the convention says it belongs. Mixed-separator input is the edge case to watch. Any path that reaches these splits without passing through ToWindowsPath would still fail quietly, so I need to check the other entry points, such as the folder browser and the file enumerations in the other converters. The companion file already converts the results of Directory.GetFiles for eml files.

The class also needs some members it does not declare yet. These are a handful of string, bool and TreeNode fields with unclear names, and a lazily created Chilkat.Gzip property. That property is backed by a gzip field, which is probably declared in another part of the class. I still need to confirm that. There is also DocIntegrityCheck, which opens the file named by c0fa960b43d122edc16cbe182965fdacc. It reports true only if the file's first five bytes read as "%PDF-", and false on any exception or a short read. Finally there is ReWriteLogFile, which forwards that same path to WriteToLogFile. Other code probably calls these, and I should look at the callers to make sure the defaults fit. Those defaults are string.Empty for the paths and "MaildirMigrator" for c00772f598114a7b6596cfdce41a0363b.

Tests should drive the form as a user would, with Windows-form paths. For the msg converter, they should assert that the source's folders appear under the destination, with Inbox and Sent holding the expected message counts. The same structural checks should apply to the PDF output and the one-mbox-per-message output. The dialogs should mention the destination in Windows form. A test where the folder structure comes out flat would catch a regression back to the platform separator.

After the change, the splitting code in this file should contain no platform-dependent separator. The paths users see and pass along should come through ToWindowsPath once, on entry, and never be converted back halfway through.